When a spectrum's process settings have a null peak-info list (or a null peak-position list), the code that rebuilds the peak positions from the peak info fails instead of treating the missing list as empty. Such data should load and redraw normally, with no peaks. Also, drawing the spectrum graph and its thumbnail bitmap leaks GDI+ objects each time: background brushes, clip paths and the bitmap's Graphics are never released. The graph is redrawn often, so these handles pile up over a long session. Both need fixing.

Today the peak-position rebuild runs when its condition holds, and that condition includes STProcess.PeakInfo being null or its Count differing from Peakpos.Count. Inside the block the code calls Peakpos.Clear() and then iterates over PeakInfo. If PeakInfo is null, the branch is entered because of that null, and the foreach over it throws. If Peakpos is null, Clear() throws first. So the null case the condition tests for is exactly the case the body cannot handle.

A list stored as null comes back from the data file as an empty list. A test that sets PeakInfo to null, saves, reopens, and expects an empty PeakInfo pins that down. I want the in-memory state to match. Before the Clear and the loop, I replace a null Peakpos or PeakInfo with a fresh PropsList of the right element type, assigned through the STProcess indexer with STProcessProp.Item.Peakpos or Item.PeakInfo. The existing loop then runs over an empty list and probably leaves Peakpos empty. I could have skipped the body when PeakInfo is null. But that would leave null lists in the process props for later code to trip over, and it would differ from what a save-and-reopen produces. Normalising to empty keeps one meaning for "no peaks".

The second problem is GDI+ cleanup. DrawBackground fills with a new SolidBrush that is never disposed, and the bitmap-rendering method does the same. I wrap both brushes in using blocks, the same way the frame pen right below is already handled. In the clipping code, a GraphicsPath is built, passed to g.SetClip, and abandoned. SetClip takes the path's shape into the Graphics' own clip region, so I can dispose the path right after that call. A second GraphicsPath near where peakStrings gets its origin and size is also never released. I dispose it once the frame work is done and before SetPeaks, where it is no longer used.

In the bitmap method, the Graphics from Graphics.FromImage(bmp) lives until graph.Draw(g, 200, 150) returns. I dispose it after that call, keeping its lifetime the same as now. A using block would also cover an early throw. I keep the explicit Dispose at the end for a small change, but I still need to check whether anything between creation and Draw can throw often enough to matter.

For tests, the main one is the null PeakInfo save-and-reopen case. The reopened list must be empty, not null, and loading or redrawing it must not throw. The disposal changes should not alter any pixels, so the existing drawing tests that count dark or coloured pixels should pass as before. Rendering MakeImage or MakeCalcImage several times in a row also checks that no disposed object is used afterwards.